The work item tree in the navigator still builds its team-area query folders against the old tree item API, passing a trailing null that no longer means anything. It also pulls in namespaces it does not use. With the explorer reworked, the navigator should build cleanly against the current tree item API and keep showing the same team query folders as before.

Today, when the navigator walks the scoped queries, it creates a TEAM_QUERIES_FOLDER item for each team area. The label is built from WI_HISTORY_DAY_DISPLAY_FORMAT with the scope name and the full Queries length, and the call passes parent plus a fourth argument that is always null. As part of the explorer rework, the WorkItemTreeViewItem constructor probably loses that last parameter. Since this call only ever passed null, the clean fix is to drop the argument rather than keep an overload alive for it. The label, item type and parent stay exactly as they are. The comment about the count being taken before parameterised queries are filtered out still holds, because the loop that skips items whose HasParameters is true is unchanged. Any other callers of that constructor need the same treatment, and I still need to check them.

The using directives for com.ibm.team.foundation.client.ui and com.ibm.team.workitem.client.rest also look dead here. Before deleting them I need to confirm that nothing else in the file resolves a type through them. A test should pin down that each team area still gets one folder node under the right parent, with the same label text and count, and that parameterised queries are still left out of its children.